There is no coverage today for a call that runs past its timeout. When a client sets a short deadline on a call and the server answers too slowly, the caller should get a TimeoutException whose message names the method called. It should not get some generic transport error. This needs a test over the gRPC mode so the behaviour stays pinned.

The test service's Echo hands back a completed ValueTask with "echo:" plus the text at once, so nothing in the suite can run past a deadline. I need a way to make one call slow without a second service method. Keying on the input text "slow" does this: the method becomes async and awaits a two-second Task.Delay before it answers, and every other input keeps its old reply. This leaves existing Echo tests alone. It also avoids changing the service contract, which would mean touching generated or shared client code that I'd rather not widen.

The new theory runs only for CommunicationMode.GRPC. That path is probably where DeadlineExceeded is turned into a timeout through ExceptionCreator.Timeout, and the other transports still need a look before I add them. It follows the existing pattern: FreePort, Host, Connect, and a finally that disposes the client. It calls EchoAsync("slow") with a ClientCallContext of 200 milliseconds, well under the server's delay, and asserts a TimeoutException whose Message contains "Echo". Checking the method name pins down that the error identifies the call, not only its type. The server keeps sleeping after the client gives up. Disposing the host should handle that, but it is worth watching for slow teardown.